The update checker declares a JObject set to null and then passes it separately as an out argument to DownloadJson. The null value is never used, so it is clutter. Clean it up as part of the wider tidy-up, with no change in behaviour.

In CheckForProgramUpdates and CheckForDevicesJsonUpdateNeed I declare a JObject, set it to null, and then pass it as an out argument to DownloadJson. That starting null is never read. The out parameter has to be assigned by DownloadJson, and each variable is only used inside the branch where the result is DownloadJsonResult.SUCCESS. So the separate declaration is dead code. I can declare the variable inline in the out argument and keep the same name and type. The rest of each method then reads exactly as it did.

This goes with other small cleanups elsewhere, such as dropping redundant temporaries before a return and fixing parameter names in the config interface. Those are separate and don't affect this file. Scope matters here. If any code after the if block read currentProgramInfo or obj, the inline declaration would still compile, but that code should be checked. I won't change behaviour. Existing tests of both update checks should pass unchanged.